The TortaDex alignment conversion code does not compile against the current IxmeTix library. Its alignment structs, shared types and element kinds are not reachable the way the code expects. It should build again and copy horizontal and cant alignment data, element type included, correctly.

Right now this file imports IxmeTix.CVertAlign, IxmeTix.CCommon, IxmeTix.CAlignmStruct and IxmeTix.Aufmass as if they were namespaces. In the library, CCommon and CAlignmStruct are probably classes that hold nested types, so a plain using directive can't reach them. Switching to using static for those two exposes their nested types. I'm dropping CVertAlign and Aufmass, but I still need to check that nothing in this file relied on them. The horizontal and cant copy helpers assign Element straight across. The local Element type and IxmeTix.CAlignmStruct.AlignmentElement are probably distinct enums, so I'm adding an explicit cast. That is simpler than a mapping table.

The cast only works if both enums share the same underlying values, and I still need to confirm that. The sibling file that builds library structs needs the same cast. It also needs its constructor argument order corrected, because the old comments described the wrong order. A test should round-trip each element kind and check that station, east, north, radii, cant and lateral distances land in the right fields.